In the farm widget refresh loop, the two warning widgets per farm are held in locals named fullWarningWidget1 and fullWarningWidget2. The names say nothing about which warning each one shows, which makes the show/hide logic hard to read and easy to mix up. Behaviour should stay the same.

For each farm index k, the loop takes the entry at k*2 from fullWarningWidgets and shows it when farmModel.cropWarningMode is ENABLED. It takes the entry at k*2+1 and shows it when vehicleWarningMode is ENABLED. Otherwise each is hidden. The numbered names hide that pairing, so a reader has to follow the conditions to learn that slot one is the crop warning and slot two is the vehicle warning. I'll rename the locals to cropWarningWidget and vehicleWarningWidget so the names match the mode each one checks.

This is a rename only. The indexing, the conditions and the Show/Hide calls stay exactly as they are, and nothing outside the loop body refers to these locals. The quest display code has the same kind of vague name: questId holds the split parts of an id, not an id. I'll rename it to idParts alongside this. No test is needed, though a check that crop and vehicle warnings toggle the correct slot would still pass unchanged.